In MessageBase<T>, the placeholder for a field never set in a message is held in a cryptic field called NIM. This sits alongside other unclear or misspelled names in the client and director code (ondiscconect, intSubElement, "PushMessageInterace"). Rename it to something self-describing so readers understand it without decoding. Behaviour must not change.

The private static readonly string NIM in MessageBase<T> holds "<NO VALUE>". The helper that builds property text for ToString returns that value when propname is not in SetInMessage. It returns "NULL" when the property was set to null, and otherwise propValue.ToString(). The comment above that return already spells out the difference between "never set" and "set to null". The field's abbreviation hides that meaning, so I want the name to say what the comment says: the value was not in the message. I'm choosing NotInMessage because it pairs naturally with SetInMessage.

The field is private and static, so the rename stays inside this class. I still need to check the rest of the class for any other uses of NIM. The string value and the ternary logic stay exactly as they are. Related cleanups go in alongside: ondiscconect becomes onDisconnect in PushClient, the comment typo there is fixed, and intSubElement is renamed in GetElementKey. The existing tests should be enough here. A check that an unset property renders "<NO VALUE>" and a null-set one renders "NULL" would pin the behaviour down.